When a CFDI concept ends with its CuentaPredial, the next concept added does not come out as a separate concept. It should close the earlier one, so the cadena original and seal stay correct. Detallista purchase numbers that are not name tokens (for example "PO 77") should be refused with error 256.

After agregarCuentaPredial, the generator probably still treats the CuentaPredial node as the open element. A following agregarConcepto then lands in the wrong place, or the previous concept is never closed. I want agregarConcepto to close whatever concept is pending first, including one whose last child is a CuentaPredial. Patching only the CuentaPredial path would leave the same problem for any other concept child. The test builds a concept with a CuentaPredial and then a second concept "ART-2" of 500. It checks that MensajeError is empty, that the cadena original ends with "|1000.00|123456|01010101|ART-2|…|500.00|500.00||", and that the seal verifies.

For Detallista, agregarOrderIdentification accepts a referenceIdentification that the schema types as a name token. A value with a space would only fail later, at validation. I want it rejected when it is added, with CodigoError 256. This probably matches the other token checks on this addenda, such as 262 for a discount percentage. The test uses "PO 77" and pins down 256.